The panel tests each carry their own copy of the plumbing that stands in for the server end of Galrolio.Network. This is a loopback listener that accepts the client's connection, reads framed messages and decodes them. The duplication makes the helpers drift apart. The battle-start test also claims only in a comment that the refused start attempts sent nothing. It proves this only indirectly, through the next message read. I want one shared helper that every test uses, and I want the "nothing was sent yet" expectation stated as a real assertion at the point where it holds.

Right now this file defines a private Wire class. It starts a TcpListener on loopback with port 0 and points Galrolio.Network.Connect at that port. It then accepts the client with a 5000 ms receive timeout. Next<T> reads a 12-byte header: an int32 length, a uint32 it ignores, and a uint32 that must equal an FNV-style hash of typeof(T).FullName. It then deserializes the body with Client.Unity.Serializer. Dispose clears the network and closes both ends. The other test file drops its System.IO and System.Net.Sockets imports, so it probably had similar socket plumbing of its own. That duplication is the real problem, so I'm moving the helper somewhere both files can share and deleting the local class and its imports here. The tests keep using a `wire` instance, so the call sites barely change.

The second issue is the refusal path in the battle-info test. Two refused OnClickStart calls are followed by a comment saying they sent nothing, and the proof rests on the first message read being a WorldPvPStart with Idx 42 and Region 7. That proof is weak. A refusal that sent a WorldPvPStart by mistake could be hidden if its fields happened to match. Reading with Next to check for absence would block until the timeout. So I'm adding a check to the shared helper that reports whether a message of a given type has been sent. I assert it is false right after the refusals, while the info panel is showing, and drop the comment.

The tricky part is that this check must not consume or disturb bytes that a later Next call expects. Otherwise the following read of the real start would fail or desync. It should probably return promptly when nothing is pending rather than wait out the receive timeout. A test should pin down both sides: the check is false after the refusals, and Next still returns the start with Idx 42 and Region 7 afterward.